The start-up registration code that wires each repository, logic service and cached lookup list into its lifestyle is hard to read. Every factory lambda is wrapped in a long explicit delegate cast with extra parentheses, which buries what each registration actually does. In the payment-methods registration, the repository variable is named as if it were the title repository, and a comment has to apologise for that. I want this block cleaned up so each registration reads plainly and the names match what they hold. Runtime behaviour, including lifetimes, caching keys and service calls, must stay exactly as it is.

The initialisation method registers about thirty lifestyles. Repositories and logic services go through ThreadSingletonLifestyle, so each thread gets its own proxy built from DefaultBinding and the matching endpoint. Lookup lists such as severities, country plates, countries, titles, cultures, origins and payment methods go through SingletonLifestyle, some of them keyed by a CultureKey resolved from the captured culture through FuncForKey. Every factory is a lambda explicitly cast to FuncForNew<TKey, TService>, and that cast adds a type name and an extra pair of parentheses that the closing brackets of every registration then have to balance.

The cast is probably redundant. If the constructor parameter is already typed as FuncForNew<TKey, TService>, the compiler converts the lambda to that delegate type on its own, both for lambdas with an explicit parameter type like (string key) or (CultureKey cultureKey) and for implicitly typed ones like (item) or (key). Before I drop the casts I still need to check the ThreadSingletonLifestyle and SingletonLifestyle constructors for overloads that take some other delegate with a compatible shape. An overload like that would make the call ambiguous or quietly bind to a different constructor. The cast disambiguates nothing that I can see, but I will confirm that against the constructor definitions rather than assume it. The FuncForKey wrappers are a separate question. I will leave them explicit, since they are constructed with new rather than cast and changing them is not needed for this cleanup.

I am choosing to strip the casts and let the compiler infer the delegate type. The other option the code suggests is to keep the casts and only reformat the parentheses, but that keeps the noise that makes the block hard to scan. A helper that builds each registration would shrink the file further. It would also change how every registration is expressed and hide the per-service endpoint wiring behind a generic call, which goes beyond a readability fix.

The payment-methods factory names its handle titleRepository even though it resolves Lifestyle<string, IPaymentMethodRepository>.Current(). That is likely a copy from the titles registration just above it. I will rename the variable to paymentMethodRepository in both the using declaration and the LoadAll call. Once the variable matches what it holds, the comment no longer needs the "despite the variable name" remark, so I will reword it to say that payment methods come from the payment method repository and are cached per culture key.

Removing the cast means removing one closing parenthesis from each registration, and these blocks have uneven indentation, so counting brackets carefully matters. The cultures factory in particular has its closing braces at odd depths. The bodies of the lambdas stay untouched. That covers the using blocks that dispose handles, the ToDictionary calls that throw on duplicate keys, the locally built parking session states with fresh Guids and DateTime.Now, the authentication results, and the principal lookup that returns null when nothing is found. Nothing outside this method should need to change.

Behaviour should not move, so a successful build is the main check. A test that resolves each registered lifestyle would still be worth having. It should assert that the repository and logic lifestyles return the expected proxy types and that the keyed singletons build their lists through the right repository. In particular, resolving IPaymentMethods should call IPaymentMethodRepository.LoadAll and return a PaymentMethods instance built from that result.